The masked edit box fires its Change event while a form's designer code is still applying its initial settings, such as the date mask in the criteria editor. Handlers then run on a half-built form. Change should fire only for real text changes made after initialization.

Today GMask raises Change from OnTextChanged on every text change. Its BeginInit and EndInit implement ISupportInitialize but do nothing. When designer code sets Mask to "##/##/####", the MaskedTextBox text changes, so Change fires before the form is ready. Probably the criteria form's handler reacts to this as if the user had typed. I will keep a private flag that is set in BeginInit and cleared in EndInit, and skip RaiseEvent while it is set. MyBase.OnTextChanged still runs, so the ordinary TextChanged event keeps working. I prefer this to checking DesignMode or making each handler ignore early calls, because the designer already brackets its settings with BeginInit and EndInit. Whether every form's designer actually calls them still needs a look.

A test should call BeginInit, set the mask, call EndInit and see no Change. It should then set Text and see Change fire. The combo's redundant Change on setting the same code is a separate fix made alongside this one.